Generating the "查找库位.xls" location-lookup sheet fails when the colour table has fewer than 200 rows past the starting colour index, because the read loop runs off the end. Worse, after that failure the program still tries to open the target file, which then shows an old or missing workbook. The sheet should fill with whatever colours exist, and the file should open only when it was actually written.

Right now the loop over dsColor.Tables["JfColor"] always runs from iJfColor up to iJfColor+199 and indexes Rows[i] directly. The comment even admits that the table needs at least iJfColor+200 rows, or it throws. Any shorter colour list aborts the whole export. The finally block then closes Excel and unconditionally calls Process.Start(sTargetFile). So after the exception the user probably sees a stale copy from an earlier run, or an error if no file is there. I'll add a second loop condition, i < Rows.Count, so the loop stops at the end of the table. I prefer this to padding or to pre-checking and refusing. Null colours already skip cleanly and keep their slot, so ending early fits the numbering scheme. Slots beyond the table just stay empty.

For the launch, I'll set a bSaved flag right after em.SaveCopyAs succeeds and start the process only when it is true. em.close() still has to run no matter what, so it stays in the finally block. Other exceptions still propagate as before. I'll update both comments. A test should cover a colour table shorter than iJfColor+200 and check that the export completes. It should also check that a failure before the save leaves the target file unopened.